The play and finish scenes for the fruits game each create their own EventSystem, and their main camera carries its own AudioListener. When these scenes run alongside a scene that probably already provides both, Unity warns about duplicate event systems and audio listeners, and input or audio may misbehave. These scenes should stop providing their own.

Right now `BuildPlay` and `BuildFinish` each start by creating an "EventSystem" object. Both also create "Main Camera" with `Camera` plus `AudioListener`. That only works if each scene is the only one loaded. I expect the game loads these scenes while another scene that already holds an EventSystem and an AudioListener stays active. That would leave two of each, which Unity warns about and only half handles. The fix is to stop building them here: drop the EventSystem objects, keep the camera with only `Camera` and the "MainCamera" tag, and remove the now-unused `UnityEngine.EventSystems` using.

I don't want to add a runtime check for an existing EventSystem. These builders write the scene layout, not runtime behaviour, so keeping the scene content clean is simpler. The trade-off is that either scene opened on its own gets no input and no listener. The EyeButton would not respond, and the "Decision" sound effect would not be heard. I still need to confirm the scene that stays loaded really supplies both, and check whether other builders in this file create them too. A test should rebuild both scenes and assert that neither contains an EventSystem or AudioListener, and that Main Camera still has its Camera, tag, position and field of view.